Tapping an entry in the collection view widget can crash the app. The tap handler assumes the selection is always a template node, so a cleared selection or an unexpected item type fails with a null dereference inside an async void handler. The widget's authorization method is a placeholder that returns a task that never completes. The carousel and accordion widgets each carry their own copy of the same access-check flow. The collection widget also still reads the item's old subtitle field rather than its summary. Tapping should never crash. It should run the same access check and give the same outcome in every widget.

Today `CollectionViewWidget` hooks `collectionView.ItemSelected` to `DoCollectioTemplateItemTapped`. That handler casts `e.SelectedItem` with `as` and reads `.Id` with no null check. When the selection is cleared or holds another type, it throws inside an `async void`, where nothing can catch it. After that it calls `RequiresUserAuthentication` and `HandleUserAuthorizationAsHelper`. Separately, `HandleUserAuthorizationAsync` returns a bare `TaskCompletionSource<bool>().Task`. Nothing ever completes that task, so any caller that awaits it would hang. The carousel holds its own long if/else chain over `UserLockedContentError`, and `AccordionWidgetBase` holds yet another `HandleUserAuthorizationAsync`. The three copies have already drifted apart.

I could patch the cast in place with a pattern match and an early return. That would leave three diverging copies of the authorization flow. Instead I'm making these widgets `partial` so the tap and authorization code can sit in a companion file per class, beside the layout code. The selection handler becomes `OnSelectionChanged`, defined in that companion part. It must ignore a null or non-`TemplateWidgetNode` selection before it touches `Id`. With `HandleUserAuthorizationAsync` gone from this file, `IAuthorizableContent` still has to be met somewhere. I need to check that the companion part implements it with a task that actually completes, or that the interface changes to match. Once the `UserLockedContentError` branching leaves this file, the `RestServices.UtilityModels` using is probably unneeded, so I'm dropping it.

Two smaller things travel with this. The collection item model now exposes `Summary` instead of `Subtitle`, so the template node's `Summary` maps from `collectionItem.Summary`. The accordion folder label makes the same switch. Bringing in more Xamarin.Forms types may make `CollectionView` ambiguous, so I'm adding an alias that pins it to `BRINOFEN.Base.CustomRenderers.CollectionView`. The handler is attached before `Items` is set, and that stays as is. Any selection event fired while items load then passes through the new null guard. `Cleanup` should detach the renamed handler, and I still need to check that it does.

Tests should pin down several things. A cleared selection and a selection of the wrong type must not throw. A free or successful result navigates to the article. Network-unavailable and auth-failure results show their alerts. User-cancelled shows nothing, matching today's carousel. The authorization call must complete and never hang. A rendered entry must show the model's summary text.